The test methods in the game, menu and ads test classes carry numbered prefixes such as G1_, M4_ and A5_. The prefixes add noise, make the names harder to read in test output, and suggest an order or numbering scheme that has to be kept up whenever tests are added or removed. Each test should be named only by the behaviour it checks, with the bodies and attributes left as they are.

Every [Fact] in GameTests is named with a G-number and an underscore before a readable description, like G1_FireSpawnsAShotEachFireRate or G6_FirstBulletDropsAReward. MenuTests uses M1–M9 and AdsTests uses A1–A5 the same way, including the [Theory]-style A5_RewardVideoUpkeep with its InlineData rows. The descriptive part already says what each test pins down, so the prefix carries no information the class name does not. It only hints at an order, and the tests should not depend on one. xUnit does not run tests in name order by default anyway. The numbers would also need renumbering as tests come and go.

I will strip the prefix and keep the rest of each name unchanged. That is simpler than switching to a different scheme such as DisplayName attributes, which would still leave the numbers in the code. Only method names change. The bodies, the [Fact]/[InlineData] attributes, and parameters like handler, reward and requested stay as they are, so behaviour is untouched. Before renaming I should check that nothing refers to these names as strings, such as a test filter in a script or a custom orderer keyed on the prefix. This is probably not the case, but it still needs a look. I will also make sure no two names collide within a class once the prefixes are gone. No new test is needed, because the existing ones should simply keep passing under their new names.